Today an '&' typed into a saved text, such as an EXTRA reminder note or a devis description, is silently turned into a space. Users write "joints & silicone" and get "joints   silicone". The ampersand should be stored and displayed intact, while '|' and ';' stay filtered.

RemoveWrongChar replaces '&' with a space because the SQL helpers build the POST body as "&myQuery=" plus the raw query. An unencoded '&' there starts a new form field and truncates the query. That is a workaround for a transport bug. The real fix is to pass myQuery through WebUtility.UrlEncode in each helper that builds that body: the SelectID, SelectXML and Select variants, and probably the others further down. Once the body is encoded, '&' can leave the filter. Backslash, '|', ';' and control characters still have to go, since '|' and ';' split the fields and lines that getNotifExtraInfo reads back. While touching the helpers, I also move the request-stream write inside the try so a failed connection goes through the existing error handling.

In this file only the comment next to the RemoveWrongChar call is stale. It still cites '&', so it should name '|' and ';' alone. The comment in FnSave, the RemoveWrongChar summary and the test expectations also change. The devis description test should now expect "évier & pose". The notification test should find "joints & silicone" stored in NOTIF and shown in both lists.